When a conversation is assigned to the remote video window, the window does nothing with it. It does not hand the conversation its video handle, and it does not hook up the notifier. The setup only runs when the conversation is cleared, and at that point there is nothing to act on. As a result, remote video never gets wired up. Assigning a conversation should set up the window for that conversation.

Right now OnConversationChanged only does its work when args.NewValue is null. Inside that branch it reads window.Conversation to set RemoteVideoWindowHandle from VideoHwnd, and it guards the notifier setup on window.Conversation being non-null. With a null new value, that property is null too, so the notifier block can't run. The comments even say the notifier is reached only if the property reads back as non-null, which is a contradiction. The condition is simply inverted. I'll flip it to args.NewValue != null, so the handle assignment and notifier creation run on assignment. Then window.Conversation already holds the new value.

I'm keeping the existing shape instead of restructuring. The inner branch already unhooks and disposes the old notifier before making a new one, so reassigning from one conversation to another should be handled. Clearing the conversation now skips all of this. The old notifier probably stays hooked until the next assignment, and that path still needs a look. The XML doc on ConversationProperty and the inline comments have to be updated to match. A test should assign a conversation and check that RemoteVideoWindowHandle equals VideoHwnd and a notifier exists. It should also reassign and check that the old notifier is disposed.